In the IR21 screen, saving remarks can update the remark row of another year for the same employee and page. A bad numeric value in the detail grid also crashes the save. Remarks should only touch the selected year, and a badly formatted grid entry should give a normal error message and stop the save.

In the remark branch of the save routine, the key dictionary dicRemarkKey matches rows on EMP_NO, TYPE "REM" and GRPID (the page from ddlNextPageNo). The existing comment says the match is by employee, type and page. Since the year is left out, an employee with IR21 data for more than one year can have the wrong year's remark row matched, or several of them. I will add YEAR from item.sYear to the key and update the comment to match. This is cheaper than looking up INC_NO first, and it follows how the other key fields are already set.

The else branch loops over gv.Rows, builds dicDetail per row and returns false on failure. Converting the typed grid values can probably throw a FormatException, which escapes the method. I'll wrap the loop in a try and catch only FormatException, setting sErrorMsg to the message and returning false. That matches the existing false-return path. Other exceptions still propagate as they do now. Tests should check that a remark save for one year leaves another year's row alone, and that a non-numeric grid cell gives false with sErrorMsg set instead of an exception.